In the hand menu's quick-tools settings window, the tool-mode rows offer no drop-downs. Their widget is an empty multi-enum, so the user cannot pick which tools the quick-access hand menu shows. The menu's rows should show the tools the user picks and saves there. Each tool-mode row needs one drop-down per menu button, in the menu's order. Each drop-down's list must have room for all of a row's tools. Until this works, the quick-tools settings are decorative and the hand menu cannot be customised.

Right now ModesWidget just creates a "SettingsMultiEnum" prefab and adds a SettingsMultiEnumGUIType to it. Its RegularDropdowns stays empty. The doc comment even says its drop-downs are art and that there are none here. So when the settings window fills a tool-mode row, the widget has nothing to write choices into, and the user cannot pick a tool for any slot.

I'll build the widget properly. I give it three child objects, "DropDown0" through "DropDown2", one per menu button in order. Each gets a CanvasRegularDropDown, which I register in RegularDropdowns so the slot index matches the button position. GuiPrefabs.DropDowns probably fills in the drop-downs' inner structure (list, items) the same way the other scenes do. I'd rather reuse that than hand-build it. A row can hold up to nine tools, so I size each ScrollableList's "_contentField" to fit them, and I include inactive children because the lists start hidden. Last, I add a ZenAutoInjecter so that when the window instantiates the widget, it and its drop-downs get their dependencies injected. Without that, the drop-downs would probably stay uninitialised. The class summary should mention that the tool-mode widgets are the quick-access tools' drop-downs.

A test should open the quick-tools settings from the right-hand menu bar. It then chooses "RealignSpaceByQR" in GeneralMode slot 0, and "Add" and "Replace" in SelectionMode slots 0 and 1. It saves and checks that the window closes. After that, it raises the palm and checks that the hand menu shows exactly those tools, and that the toggles still show the add mode.